The shared enums and constants have been consolidated: chip IDs, power modes, data and baseline modes, protocol versions and MTP command IDs now use a single naming scheme across the protocol classes. The open/shorts test class still refers to the old names, compares the protocol version against a bare number, and calls the old threshold-matrix and min/max helpers, so the test project no longer builds. Bring this test in line with the consolidated names so it builds again and behaves exactly as before on every chip and protocol path.

The test has two flows. Most chips run a drive pass and a sense pass. The FlexP-style chip, checked through `ChipID.FlexP`, runs only a sense pass, and its drive result counts as passed. Each pass sets up the chip through `InitChipState`, which sets the baseline mode and, on non-FlexP chips, also disables frequency hopping, forces active mode and sets a frame rate of 25. The pass then collects offset and raw matrices. When `ProtocolVersion >= 10`, collection goes through ITBB production-test commands or TouchFusion calls, with up to 3 attempts. Older protocols use the Fp3x collector path. All of this branches on `PowerMode.DriveMode` / `SenseMode`, `DataMode.Normal`, `BaselineMode.Normal`, and the `MTPCommandID.DriveSense*` command names.

The shared library has moved to a unified vocabulary, and the protocol classes already use it. There, chip IDs are named `QTC800S`, `MAX11925` and so on, versions are `P11`, `P12`, `P13`, and reports and commands use PascalCase. This file still uses the old names and no longer compiles. The change I want is a mapping from each old name to its new one, with no change in behaviour. `ChipID.FlexP` becomes `ChipID.MTP`. `PowerMode.DriveMode` and `SenseMode` become `Drive` and `Sense`. `DataMode.Normal` becomes `DataMode.Raw`, and `BaselineMode.Normal` becomes `BaselineMode.Off`. The four TouchFusion command IDs become `SenseOffsetTest`, `DriveOffsetTest`, `SenseTest` and `DriveTest`. Before I commit to this, I still need to check in the shared enums that each new member really is the renamed old one, with the same underlying value. The Raw/Normal and Off/Normal pairs especially read like different semantics rather than plain renames.

The protocol check needs more thought than a rename. `ProtocolVersion` is now an enum, so comparing it with the literal 10 probably no longer compiles. Casting it back to an integer would keep the magic number in place. Comparing against `ProtocolVersion.TouchImager` says what the threshold means. It is only correct if `TouchImager` sits at the old boundary and the enum's ordering follows the protocol numbers, so that `P11`, `P12` and `P13` all compare as greater or equal. That needs a look. This check appears in several places: the drive and sense hold routines, both retry handlers, and the top-level collection switch. All of them have to change together, or the test would mix collection paths within a single run.

Two helper calls change as well. `XMatrix.GetThresholdMatrix<Threshold>` appears to have lost its type parameter, so the four uniformity and tolerance log sections call the non-generic form. `DriveMinMaxInfo.Clear()` and `SenseMinMaxInfo.Clear()` become `clear()`. The lower-case name is unusual, and I need to confirm it is what the min/max type exposes and that it empties the data the same way. Otherwise a reused test object would carry old min/max values into the next run.

I will leave the comments that mention FlexP and "Normal data mode" as they are. They still describe the behaviour, even though the identifiers now read `MTP` and `Raw`. The sense pattern masking with `0x0fff0fff` does not change, and neither do the ITBB command strings (`productionTest 0x04`, `0x08`), the retry count, or the order of reset and data-mode restore on failure.

Testing should pin behaviour, not names. On a MTP chip, only the sense pass runs and the result message has only the sense text. On other chips, both passes run and `InitChipState` applies the hopping, forced-active and 25 fps settings. A device reporting the old boundary protocol version still takes the ITBB/TouchFusion path, and a lower version takes the Fp3x path. The correct TouchFusion command is sent for each mode. After any collection failure, the data mode is restored before the retry.